From C#, there is no way to build or inspect a vector_displacement_string. It can only be received as an opaque handle and disposed. Callers need to create an empty vector, append displacement_string entries, and read back how many entries it holds and each entry by index. This lets a list of named poses be sent through the typed data conversion and checked on the way back.

Today the C# wrapper vector_displacement_string only holds a swigCPtr and handles disposal. It has no public constructor and no members, so managed code cannot create one or look inside it. The example that round-trips a "vector_pair_Displacementd_string" value needs to create the container, push two named poses, and then read Count and each element's first and second. I am adding a parameterless constructor that takes ownership of a new native object. I am also adding Add, a Count property and an int indexer, each calling a matching P/Invoke entry.

Those four entry points (new_vector_displacement_string, vector_displacement_string_Add, _size and _getitem) have to be declared in the PINVOKE class and exported by the native library. The native side probably still needs a look. Each call except the constructor checks SWIGPendingException, so an out-of-range index raised natively surfaces as a managed exception. The indexer builds a displacement_string that does not own its memory, so an element must not outlive the vector. A test should construct, add two items, check Count is 2, and compare the fields at both indices.